When I pick the Open tab and search by Vehicle, closed jobs whose model matches turn up in the results, so the search escapes the tab I'm in. Searching by Date In with a date exactly as the autocomplete offers it should also find the job booked on that date. Both need to work and be covered by a test.

butFind_Click builds SQLWhere from mData.GetJobSearchQuery and, when a tab is selected, joins it behind SQLWhereFixed with a bare " And ". The Vehicle search probably produces several OR terms (vehicle and model, judging by the symptom), so SQL precedence binds the tab filter only to the first term. A closed job matching on the later term then slips through. Bracketing the search's condition is the smallest fix, and it protects every search type that emits ORs, rather than special-casing Vehicle inside the query builder. A single-term search gives the same result with or without the brackets.

For the test I'll add two jobs with the same Model: 9201 open with a DateIn in December 2026, and 9202 closed under a different make. In the Open tab, a Vehicle search for "Corolla" must list only 9201. Then I switch to Date In and type the txtFind autocomplete entry ending "Dec 2026", the style 106 format. It must find 9201. The Date In query still needs a look to confirm it parses that format.